The channel factory helpers in the A3700N module (MakeDI, MakeDO, MakeAI, MakeAO, MakeDC, MakeELD, MakeRTD) each assign a freshly initialized object to a throwaway local and return it on the next line. That local serves no purpose. It adds noise to a stretch of code that is mostly register-offset mappings, and it is the kind of thing analyzers flag. I want these helpers to return the initialized object directly. Behavior and every field mapping must stay exactly as they are. The same tidy-up is wanted in the matching helpers of the other device modules so the code reads consistently.

Right now each Make* helper in this module builds one channel object with an object initializer. It reads fields out of the ushort buffer at fixed offsets from `offset`, casts some of them to enums, and in most helpers turns register pairs into floats with IDeviceEx.ToFloat. The result goes into a local named `stuff`, and the method returns `stuff` immediately. Nothing touches the local between those two statements. There is no logging, no validation and no later mutation, so the variable only adds a line and a name to each method.

Nothing is broken here; the need is readability and consistency. The helpers are long blocks of offset-to-property mappings, and the part worth reviewing is those mappings. Cutting the redundant assignment and return leaves each method as a single return of an initializer, which makes it clearer that these are pure constructions from buffer contents. The A3500E view module has the same pattern with a local named `rr`, and I'm making the same edit there so the two modules match. Other device modules probably repeat it too, so I still need to look through them.

I considered converting the methods to expression-bodied members. That would save a few more lines. But the surrounding code uses block bodies, and in A3500E some of these methods carry XML doc comments and inline comments next to each register. I'd rather keep the block shape and change only the first and last statement. That keeps the edit small and leaves every initializer line untouched. I'm also not going to touch the initializers themselves, even where something looks odd, like MakeDC taking its ChannelType from `id` rather than from a register, or MakeAI skipping word 0. Those behaviors are deliberate or belong to a separate discussion, and they shouldn't be mixed into a no-op cleanup.

The main risk is a slip while editing, such as dropping a property, changing an offset, or losing a trailing comma. With seven methods here and several in the other module, that's easy to do. So I'll check that the only difference in each method is the local declaration becoming a return and the trailing return being deleted. Semantically it's identical: the object is the same, the initializer runs in the same order, and the exceptions are the same. An IndexOutOfRangeException from a short buffer still surfaces from the same method.

If there are tests around these helpers, they should already pass unchanged. If there aren't, a useful characterization test is to feed each Make* a known buffer with distinct values per word and a nonzero `offset`. It would then assert every mapped property: the enum casts, the raw ushort fields like HoldTime and DataOffset, and the float pairs decoded through IDeviceEx.ToFloat. MakeDC's ChannelType should also be asserted against `id`. These methods are private, so the tests probably have to go through whatever public parse path calls them, which I'd need to locate first.